When the footer is narrower than its left and right margins combined, the computed text width goes negative. Wanted: the text area never shrinks below zero, so that the fit check and the ellipsis fallback behave sensibly for very narrow footers instead of working from a nonsensical width.

In the render code I build a Rect from target.RenderSize, draw the background and border, and then shift it by Margin.Top and Margin.Left. I also shrink its Width by Margin.Left plus Margin.Right. That width is what the later fit check compares the text against to decide between drawing the text and drawing an ellipsis. When the footer is squeezed narrower than the horizontal margins, the subtraction asks for a negative width. A WPF Rect does not accept a negative Width and probably throws, so a very narrow footer likely breaks rendering rather than just falling back to the ellipsis.

I clamp the width with Math.Max(0, …) right where I compute it. This keeps the comparison logic as it is, and a zero width simply means nothing fits. I also update the comment to say the width never drops below zero. The height and the offsets stay as they are. I still need to confirm that System is imported for Math. A test should render with a RenderSize width smaller than the margins and check that no exception occurs and that the ellipsis path is taken. It should also cover the case where the width exactly equals the margins.